Across the ManualDistribute screens, a backend call counts as successful whenever the raw reply text contains both "0" and "success" somewhere. A failure reply can pass this test by chance, for example when a number in it holds a zero and the message mentions "success". Success should depend only on the reply's code field being "0", so the forms stop advancing or printing on failed calls.

Today each handler posts with RestClient.postHttp, deserializes the reply into a JObject, pulls out msg, and then decides success with a substring test on the unparsed string: result.Contains("0") && result.Contains("success"). That test looks anywhere in the text. A zero in a docId, quantity or timestamp satisfies the first half, and "success" in any field satisfies the second. So a reply with a non-zero code can still enable buttons, redraw maxBox, or go on to clearData and data. The reply is already parsed, so the reliable signal is jo["code"]. I compare it with "0".Equals(...ToString()) so that a numeric 0 and a string "0" both match.

Substring tests of the same form appear in many other forms in the namespace, including the print, weigh-box, cancel-doc and delivery-complete handlers. I apply the same check in every one of them so success is judged the same way everywhere. Comments that describe the old rule need rewording. One edge case: if code is missing, jo["code"] is null and ToString throws, just as jo["msg"] already does. That probably lands in the existing catch blocks, but each one still needs a look. Tests should pin down three cases: code 0 counts as success, code 1 with "success" in msg and a zero elsewhere counts as failure, and a numeric code of 0 is accepted.